Leaderboard requests break when a submitted value, such as a player name, contains '&', '#' or '+'. The value arrives truncated or altered, or the request fails. Every value should reach the server exactly as entered, and the leaderboard should also be reached over HTTPS instead of plain HTTP.

GetResponseString serializes the parameter object to JSON and passes it through Uri.EscapeUriString before putting it after "?param=". That method treats its input as a whole URI. It leaves reserved characters like '&', '#' and '+' alone. So an '&' inside a JSON string starts a new query parameter, a '#' cuts everything after it off into a fragment, and a '+' is probably decoded as a space by the PHP side. Uri.EscapeDataString percent-encodes everything outside the unreserved set, which fits a single query value, so the JSON comes through whole. EscapeUriString is also obsolete, which is one more reason to drop it.

The host and serviceUrl constants both move to https. I still need to check whether other code builds URLs from host, and whether the server actually serves that path over TLS. A test should serialize a parameter whose values hold '&', '#', '+', quotes and non-ASCII letters. It should then check that the query decodes back to the same JSON.